The vehicle tests switch the truck into reverse by sending a "ReceiveReverseInput" message straight to the truck's GameObject. That skips the real input path a player uses. Reversing should be exercised the same way throttle and brakes already are, through simulated player input, so the tests catch breakage in the input binding for reversing as well as in the vehicle logic.

Right now VehicleTests drives almost everything through the `Do` helper: "axis Throttle 1", "axis Brakes 1", "axis Roll 0.2", "frames N". Toggling reverse is the exception. There it calls `truck.gameObject.SendMessage("ReceiveReverseInput")`, which reaches the handler directly. If the binding from the input system to that handler breaks, because the button is renamed or a listener is no longer registered, these tests still pass. The reverse assertions, `truck.Reverse && Kmph(truck) < -10f` and the trailer backing-up sequence, would then prove less than they seem to. I'll replace each of the three direct messages with `Do("button Reversers")`, so the toggle goes through the same simulated-input route as the axes. That route probably dispatches the button to the current vehicle.

I still need to check that `Do` understands a "button" verb and that "Reversers" is the exact name of the input the game maps to reversing. Otherwise the test fails, or the press silently does nothing. The trailer test toggles reverse twice, once before backing up and once after coupling to drive forward. So a button press has to toggle each time and not just set reverse on. It also has to reach the truck rather than the trailer once they are coupled. The existing assertions already pin both cases down: the trailer must move forward in z afterwards, and `EngineLoop.Errors` must stay empty.